If the player presses Back on the bus selection page and quickly taps a bus again, before the short back transition finishes, the game gets out of step. The bus selection page is open, but the game soon treats the previous page as current, and the bus selection camera switches off. Back and page-specific behaviour then act on the wrong page. A page opened by a tap should stay current and keep working, however soon it follows a step back.

Stepping back probably goes through setCurrentPageWithDelay and DisableAndEnableBusCam. The first waits 0.25 seconds and then writes currentPage without condition. The second waits its delay and then calls busselectionCam.SetActive(val) without condition. The pages opened by a tap (Settting, Store, Selection, BusSelection) set currentPage at once. So when Escape from BusSelection is followed within the delay by a tap that reopens BusSelection, the late coroutines overwrite currentPage with the old page and switch the camera off. The later action gets undone by the earlier one.

I could stop the coroutines on each tap. But that means keeping Coroutine handles, and the back path probably starts them from more than one place. A simpler fix is a counter, pagesOpened. Each tap-opened page increments it right after setting currentPage. setCurrentPageWithDelay records the value before waiting, and only writes currentPage if the value is unchanged. That way any page opened during the wait wins. The counter avoids comparing page names, which could fail when the same page is reopened. For the camera I check the state when the wait ends. Turning the camera on always goes ahead. Turning it off is skipped when currentPage is "BusSelection", because then bus selection is showing and needs its camera. This is correct only because the opening path sets currentPage at once, and the guarded delayed write can no longer reset it. Every tap-opened page has to increment pagesOpened. If one is missed, the race comes back for that page.

The test repeats the case directly. From bus selection, press Escape, wait 0.1 seconds (less than the delay), tap bus 1, wait 1 second, and then assert that busselectionCam is active. The following Escape should still return to the selection page, with "1" shown and PlayBtn hidden. That shows currentPage ended up as BusSelection and was not reset to the previous page.